Every engine test that boots a world currently repeats the same setup and teardown boilerplate: add the climate, reload the data source, start the world, then stop it and remove the definitions. If a test forgets a step, the shared engine state leaks between tests. Setup and teardown should each be one call, so the full sequence cannot be left incomplete.

Right now EntityDamageTests, like ExplosionTests, MechanismTests, TimeFreezeTests and HeatTests itself, calls HeatTests.AddClimate and DataSource.Reload before HeatTests.StartWorld(). In the finally block it calls StopWorld(loop) and then DefinitionsTests.RemoveDefinitions. StartWorld quietly assumes the climate is already loaded, since it builds a yland whose Biome is the biome area that AddClimate defines. The biomeArea parameter it takes defaults to 2, and every one of these call sites relies on that default. I'll have StartWorld take the definitions string and do the climate and reload itself, with the biome fixed at 2. StopWorld will take the same string and remove the definitions after it clears the game state. AddClimate then becomes private.

Each test body therefore shrinks to one start call and one stop call. Order matters here. The definitions have to be reloaded before Constants and the world are initialized, and they have to be removed only after the world is torn down. Any test that needs a different biome would have to come back later. Each of the five callers has to be updated at the same time. A good check is that these tests still pass when run in sequence in the Engine collection, which shows the cleanup still happens.